Several forms that warn about deleted ledger accounts or caught exceptions call the Farsi message box with a first argument that seems not to match what the library's ShowMessage expects. Each form names something different there: an "enmViewType" value, an icon enum, a "kind option", a cast enum member, and so on. These calls probably stop the solution from compiling, and they are inconsistent with each other. The goal is that every one of these calls builds and shows the same warning as before, with the same text, title, buttons, icon and alignment. The behaviour of the surrounding logic should stay unchanged.

In this settings form, the cell-handling code for the production wage and performance tax grid (dgHog_Tld) shows warnings in three places. One is when the chosen account is no longer in tbl_Sarfasl. One is when the row is reset to "tbl_Sarfasl" with ID "0" just before returning. The last is the catch block that shows ex.Message. Each call passes FarsiMessageBox.Enum.enmViewType.btnOK as its first argument. The other forms in the same group pass other things in that slot: FarsiMessageBox.MessageBoxIcon.Warning, MsgBox.MessageBoxKindOption.ShowOkBotton, MsgBox.MessageIcon.Information, MT.Exception, (int)MsgBox.Icon.Warning and (int)MsgBox.Buttons.OK. The (int) casts in some of them suggest the parameter is a plain integer. The other names probably don't resolve against the library at all, which would explain the broken build.

I will not add an enum or constant of my own that copies one of those guesses. Instead I'll pass the literal 0 in every call site. That makes each call agree with the signature, and it makes all the forms consistent. Every remaining argument stays exactly as it is: the message text, the "خطا" title, the "تایید"/"بله"/"انصراف" captions, MessageBoxButtons.OK, the icon, MessageBoxDefaultButton.Button1 and MessageBoxOptions.RightAlign. The icon is Warning in most places and Exclamation in one. What the user sees still comes from those arguments. I still need to check how ShowMessage reads its first parameter, to be sure 0 gives a plain OK dialog and not some other view type.

The control flow around the calls does not change. After the warning in the reset branch, the code still returns. The catch block still leaves the row as far as the earlier steps reached, just as its comment says. So a null cell value or a missing current row is still reported the same way.

Other forms not in this group may make the same kind of call, so I'll search the whole solution for ShowMessage and align them too. Otherwise the build will keep failing elsewhere. The first check is simply that the solution compiles. After that, a manual test should set up a row whose selected account has been deleted. It should confirm that the Farsi warning appears with the "خطا" title and a single OK button, and that the row still gets reset to tbl_Sarfasl with ID 0. A second test should force an exception in the handler and confirm that the catch block shows the exception message.